The comments in the alias part of frmAddonsNewUI point to the other partial files with short suffixes like ".9" and ".2", which mean nothing to someone reading the code. Anyone trying to find the designer part or the other generation's resource code can't tell which file is meant. The comments should name the actual files.

This partial class joins the names that two generations of the form use for the same controls and functions. For example, tvList is an alias for treeView, and FindResourceInfo forwards to FindResource. The comments explain where those other names come from. The class summary and the comment above the control properties cite "(.9)" for the part that runs InitializeComponent. The comment above the resource helpers cites "(.2)". Those suffixes don't match any file name a reader can search for, so the cross-references are useless. I'll replace them with the file names: frmAddonsNewUI.Designer.cs for the designer part, and frmAddonsNewUI.AddonList.cs for the generation that uses the resource names. The control comment already says InitializeComponent, which locates it well enough, so I'll just drop the suffix there instead of repeating the file name.

Only comments change. The property aliases, their setters and the forwarding functions stay exactly as they are, so nothing new needs testing beyond the project still building. I should still check that both named files exist under those exact names. Other parts of the project probably use the same numeric suffixes and need the same treatment.